The running-status phrase "TintaSign deluje" is typed out separately in the tray icon tooltip, the tray menu header and the status window. Other menu and window labels are repeated as literals in several places too. This lets the copies drift apart. The user-facing wording should live in one place so that every surface shows the same text.

In TrayController, the "TintaSign deluje" tooltip string appears twice. It is set once when the TrayIcon is built in the constructor and again in the busy/idle branch that swaps the icon. TrayMenu and the status window in SmallWindows carry their own copies of the same phrase, so a wording change needs edits in several files and is easy to miss. UiText already exists and already serves strings like StatusLead and Outcome, so I'll add the shared labels there as Running, Recent, Sites, Log, About and Quit. I'll also move the other repeated texts into it. Ui gets a Check glyph, and the mark geometry moves to TintaMark. I won't introduce a separate resource system.

In this file, only the idle tooltip text changes. The busy text "TintaSign – čaka na vašo potrditev" stays a literal, and so does the rule that macOS skips the "-busy" icon. A test should check that the tooltip equals UiText.Running both at construction and after the icon goes back from busy to idle. The menu header should begin with that same string.